In the presenter window placement code, the variable holding the DPI-scaled margin after it is capped to a quarter of the smaller work-area side is named `margin0`. That name doesn't say how it differs from `margin`, so it is easy to use the wrong one. Please give it a name that shows it is the capped margin, with placement behaviour unchanged.

The placement routine computes `margin` as the ceiling of 8 times the scale, then clamps it to the floor of a quarter of the smaller work side and stores that in `margin0`. From then on, both values are used side by side. `margin0` sets the bottom edge, the top origin when no strip is avoided, the width limit and the horizontal clamp bounds. `margin` is still used for the offset below the strip. With a trailing zero, it reads like an initial or default value rather than a bounded one. A reader can't tell which of the two each expression should use, and that is exactly where mistakes creep in. I'm renaming it to `cappedMargin`, which states what it is and matches the comment above it.

This is a rename only, so every expression keeps its current operands and order. The strip branch still adds the uncapped `margin`. Whether that is right is a separate question that still needs a look, and I'm not changing it here. The variable is local, so nothing outside the method needs updating. Existing placement tests should pass as they are. If coverage is thin, a useful test is a small work area at high scale, where the cap actually applies. It should check that X, Y, width and height come out the same as before.